When a pregnant creature or player dies, logs out or disconnects, only the first carried child is born and the rest are silently dropped. Every carried pregnancy should produce its own offspring on that event, so nothing the player invested in is lost.

Right now BirthAllFromZdo checks that PregnancyStore has entries on the ZDO, pops only the first one with PopFirst, clears the store, and spawns that single entry through OffspringSpawner. Any other stacked pregnancies are wiped by Clear without ever being born, so the name of the method and its actual behaviour disagree. The fix is to drain the store first. I read Count once, pop up to that many entries while the store still reports entries, and collect them. Then I clear and spawn each non-null entry at the same position with the same ZDO. Collecting before spawning keeps the store mutation separate from spawning. Guarding on Count inside the loop protects against PopFirst shrinking the store unexpectedly. I keep the Clear call as a final safety net. Null entries are still skipped.

The life test that covers death, logout and disconnect needs a new name that says every child is born. Its expected Greydwarf count goes from 5 to 9. It should still assert that every ZDO ends with zero stored pregnancies and that offspring appear near the mother.